The item entity wrapper forwards several members to the wrong underlying component. Hand and warehouse increments, the two count-change streams, and taking an item out of the warehouse each go to a component that probably does not own that member. Each member should forward to the component that actually defines it, with the observable types matching what those components expose.

Right now the class forwards IncreaseHandItem, IncreaseWarehouseItem, OnCountChanged and OnWarehouseCountChanged to _countChangeable, and TakeOutOfWarehouse to _pickable. The count-changeable interface in the other file declares TakeOutOfWarehouse, SetItemCount and SetWarehouseCount. So TakeOutOfWarehouse belongs on _countChangeable, and the increment methods most likely live on _pickable. The streams fit _countInfo, which already backs ItemCount, WareHouseItemCount and MaxCount. I still need to check that the pickable and count-info interfaces really declare these members. I am rewiring each call rather than adding members to the count-changeable interface, because the wrapper should follow how the interfaces are split, not blur them.

The streams are probably typed as Il2CppSystem's IObservable, not the BCL one. So I am swapping the System import for Il2CppSystem and keeping System.Runtime.CompilerServices. I need to check that nothing else in the file relies on a System type that Il2CppSystem does not provide. A test should pin down that each wrapper member reaches the intended component. For example, TakeOutOfWarehouse should hit the count-changeable component and OnCountChanged should come from the count info, and this should be checked with each component stubbed separately.